Several scene-loading calls wrap an already-parenthesized enum-to-int cast in an extra, pointless pair of parentheses. The same redundant wrapping also appears in other places, such as language lookups and a fill-amount calculation. The redundancy makes the code noisier and trips style warnings. The goal is to drop the extra parentheses everywhere without changing which scenes load or how anything behaves.

In the scene-management class, every loader (LoadMainMenu, StartGame, LoadMultiplayerMenu, LoadMultiplayerMatchOverview, LoadMultiplayerQuizRound, LoadOptionsMenu) passes its argument as ((int)GameScenes.X) to SceneManager.LoadScene. The outer pair adds nothing, because the cast already binds to the member access and is the whole argument. I want to strip only that outer pair, leaving the (int) cast and the GameScenes values untouched. That way each method keeps loading exactly the scene by build index it loads now. The GameManager.CurrentGameLocation assignments stay as they are, and so does the comment in StartGame about singleplayer and quiz-round loads not changing the location.

The same pattern turns up elsewhere, so I'll fix it in one pass. ChampionContainer and CountryContainer call PlayerPrefsManager.GetString((PlayerPrefsManager.PlayerPrefsKey.Language)). In SingleplayerQuizGameManager, targetFillAmount has an extra layer around the float cast. There the cast still applies to the subtraction before the division, so the arithmetic is unchanged and the bar keeps its values. No new behaviour needs a test. If there is coverage for scene loading or the XP bar, it should still pass as is. A quick manual check that each menu button opens the right scene is probably enough.